The scene that this setup code builds has no path for the tutorial's opening walk. Today nothing spawns the guide car. There is no parking spot for it, and no route for the worker who gets out and walks into the factory. As a result the early tutorial steps (car parks, worker follows, reaches the first machine) can never fire. The built scene should contain that route, with each arrival marked as the matching tutorial step. It should also have a spawner that sends one guide car to the lot after a short delay. GlobalData must know about that spawner so the tutorial can drive it.

Right now the world setup adds managers such as LevelDataManager, CarPartController and LevelEndEffect, then moves on to the buildings. Nothing creates the target groups that AI walkers follow. The guide step values CarParkFollow, WorkerFollow and Machine have no spot in the scene that raises them. GlobalData.guidCarSpawn also has nothing assigned to it, so the tutorial has no car to start and no place where arrival advances a step.

I'll build the route under the existing "TargetGroups" object. Every stop has the same shape: a TargetGroup with a name, a LinkGroupMustPass, and one TargetPoint at a position. That point carries a link component and an ActionGuidStep with ReachTrigger set. I'll put that shape into one small generic helper that takes the link type as a parameter. That lets the car's lot use LinkSpawnAI while the worker's stops use LinkAutoGo, and I avoid writing three near-identical blocks. The lot "ParkLV1_1" holds an AIPool child. I set that pool to spawn one Passenger whose targets are the "EntrMP" and "Factory" groups, in that order. Separately, an AIPoolAuto named "guidCarSpawn" spawns one CarGuid after a DelayTime of 5 and sends it to the lot. Then I assign its GameObject to GlobalData.guidCarSpawn.

Things I'm unsure of and need to check: GetComponentInChildren<AIPool>() assumes that adding LinkSpawnAI creates or expects an AIPool underneath it. If it doesn't, worker is null and setup throws, so I have to confirm how LinkSpawnAI builds its pool. GameObject.Find("GlobalData") also needs that object to exist by this point in setup. The LinkGroupMustPass is left with no next group, because each stop is passed through and the pool's list drives the order. The positions are placeholders near the car park and probably need tuning against the layout.

A test should build the scene and check three things. First, GlobalData.guidCarSpawn is the spawner. Second, the spawner targets the lot, and the lot's pool lists EntrMP and then Factory. Third, each point's ActionGuidStep holds the right step with ReachTrigger on.